In the routine that recovers a file by reading it from the media and writing it out, the local counter that holds how much to read per pass is called a cluster count. It is really a sector count: it is worked out from the bytes-per-sector value, handed to the sector-read call, and added to the running start sector. The wrong name makes the read loop hard to follow and invites cluster-versus-sector mistakes in later edits. The name should say what the value is, and recovery behaviour must not change.

The method declares two local counters, `bytesToWrite` and `clustersToRead`. First `clustersToRead` is set to the file size rounded up to whole sectors. It uses `Module1.bytesPerSector` when that is positive and falls back to 512 otherwise. The count is then multiplied by the same per-sector size to get the `malloc` size. If that allocation fails, the count drops to 4000 and then to 1, and `bytesToWrite` is recomputed each time. Inside the loop, the last partial chunk rounds the count up again with a divide plus a remainder check. The count is passed to `Module1.readSectors` and added to `fileSystemFileStartSector`. No cluster size appears anywhere in this calculation, so the value is a sector count in every place it is used.

The trouble is only the name, but it is a name that can mislead. In filesystem code a cluster is usually several sectors. Anyone who trusts the name might multiply by a cluster size, or might think the start-sector advance is wrong and "fix" it. I rename the variable to `sectorsToRead`, which matches the `readSectors` call it feeds and the sector arithmetic around it.

I considered going further and keeping a true cluster count alongside it, or wrapping the repeated `bytesPerSector > 0 ? … : 512` expression in a helper. Either would change the structure, and the second would add a new name for this task to explain. This task only asks for a clearer name with unchanged behaviour. So I keep every expression, the 4000 and 1 fallback values, and the retry loop exactly as they are. The one thing I change is the identifier, in its declaration and in every use.

The variable is local to this method, so nothing outside it needs updating. I do need to catch every use in this method: the declaration, the first calculation, the `malloc` size, both fallback branches, the partial-chunk rounding and its increment, the `readSectors` argument, and the start-sector advance. Missing one would fail to compile, so the compiler will flag any I miss. One thing I notice and leave for a separate look: the size is computed from `Module1.bytesPerSector`, but the read is given `Module1.driveBytesPerSector`. Whether those can differ probably deserves its own check. It is outside a rename.

Since behaviour should be identical, a test should lock in the arithmetic the name now describes. Use a file whose size is not a multiple of the sector size. Check that the number of sectors requested is the rounded-up value, and that the start sector moves forward by exactly that many after each chunk. A second case should force the chunked path with a file larger than one buffer. That checks the final partial chunk still rounds up and the last read starts at the right sector.